In the chromatogram view, the Deconvolute and Integrate commands for the selected range only throw a "not implemented" error. Users should be able to draw a selection box in one or more panes and have those ranges integrated again, or have the TIC peaks there deconvoluted. The peak list should refresh and be marked as modified, so that manual rework of problem regions is possible and is saved.

Right now `Deconvolute` and `Integrate` in the chromatogram view both throw `NotImplementedException`. The per-sample work now exists on `Analyzer`: `IntegrateRange(chromatogram, range)` re-finds peaks in a range with the method definition, and `DeconvoluteRange(range)` deconvolutes the TIC peaks whose apex lies in the range. What is left is wiring the view to those calls. Both commands do the same thing: find the panes with a visible `SelectionTool`, turn the selection rectangle's X1/X2 into retention times, and call the job. So I'll put that in one helper that takes an optional chromatogram type. Deconvolution passes `TotalIonChromatogram` because it only makes sense on TIC. Integration passes null so that FID panes count too.

The conversion to retention time goes through `pane.ToRt`. With FID alignment the axis shows MS times, so using `rect.X` directly would give the wrong range. If no pane qualifies I return early, without the hourglass and without marking the list modified. Otherwise the loop runs under `Utils.HourGlass`, and afterwards it calls `_batch.PeakList.SetListModified()` and `UpdatePeaks()`. Tests should check that Deconvolute skips FID panes, that hidden selections are skipped, and that the range is converted through `ToRt`.